When the AI judge returns a reply for a batch of candidate sentences that is not a valid JSON array, the whole batch is silently treated as "no links". The user gets no sign that anything went wrong. Separately, user-created links that are neither manual nor confirmed are labelled "Confirmed by user.", which is misleading. Both should be reported accurately.

In the judging loop, the reply from `_workerAI.GenerateCompletionAsync` goes through `TryParseJsonArray`. A null result falls back to an empty `JArray`. That makes a parse failure look the same as the model judging every candidate irrelevant. I want to keep that fallback so the run continues. Before iterating, though, I'll check for null and send a "warn" through `ReportAsync` on `progressHandler`. The message will name the 1-based candidate range, from `offset + 1` to `offset + batch.Count`, so the user knows which candidates were skipped. I'm not retrying or throwing: one bad batch shouldn't abort the rest, and a retry policy is a separate decision. A test should feed unparseable text and assert that exactly one warning with the right range is emitted and no links are produced.

In the link-building code, `Reason` is "Manually linked by user." for Manual links and otherwise always "Confirmed by user.", even when `confirmed` is false. I'll branch on `confirmed` so unconfirmed user links read "Linked by user." instead. That needs a test for each of the four combinations.